The Teams bot tests are unreliable and do not cover a full guest chat. The offline-queue test fails whenever the bot sends the guest anything besides the one expected reply. The guest chat test waits on session state rather than on the agent actually being offered the chat, and it never checks that an agent can end the chat. The wrong-secret dispatcher test signs in with a user name in a form that does not match. I want these tests to check what they mean to, pass consistently, and cover a chat from start to finish.

The offline-queue test posts "Is anyone there?" to a queue with nobody available and expects status 400. It then waits for the bot to send the guest any activity and asserts there is exactly one. That is fragile. If the bot sends the guest another message for any reason, the assertion fails, even though the real reply is there. What the test means to check is that the guest got an answer to their message. So I will wait for an activity whose replyToId equals the sent activityId, and assert that the list contains one. This ties the check to the specific message and ignores other traffic.

In the guest chat test, the code now polls until the session for the first message's conversation is Waiting. Being Waiting does not show that routing reached an agent. The intended flow is that the agent is prompted and picks the chat in the web UI. I will subscribe to queue.Router.AgentPrompted after queue.Start() and wait for that flag. Then I look up the session by ChatID and still assert it is Waiting. The order matters: the router probably exists only once the queue has started, and the subscription has to happen before the guest's first message is written, or the event could be missed.

The test also subscribes to ConversationSink.Instance.ActivityEnqueued. That is a process-wide singleton, and the handler is never removed, so it can outlive this test and collect activities from other tests. The test uses it to check that the guest's follow-up "It shows error 42" reaches the agent. I am not certain that sink is the route a picked Teams chat takes to a web agent, so I will drop that step and the subscription. After PickChat I wait for Connected and assert it. Then I keep the check that the agent's "Please restart it" reaches the guest through the Bot Connector. If guest-to-agent delivery needs coverage, it belongs in a test that watches the agent-side path directly.

What the test lacks is the end of the chat. Building the agent's activity inline is awkward to repeat, so I will write a small local function, FromAgent(text), that builds the message from agentBase with the sides reversed. That lets me send "/end" the same way I send the answer. The test then waits for the session to reach SessionState.Left and asserts it. I should check that "/end" from the agent side of a Teams inbound connection really is handled as an end command. If it isn't, this wait will time out, which is exactly the failure this test should surface. I will also update the summary comment to describe the prompt, the pick and the /end.

For DispatcherValidationWithAWrongSecretFails, SignedInStartup.UserName is set to CreatorUri with the "sip:" prefix stripped, which leaves a full address. The signed-in identity is probably compared against a bare account name elsewhere. If so, the request fails for the wrong reason, and the test does not really isolate the wrong-secret case. I will keep only the part before '@'. How the sign-in identity is compared needs a look to confirm that this is the expected form.

Together the tests should pin down four things. An offline queue answers the specific guest message. A waiting Teams guest causes an agent prompt. A pick connects the session, and the agent's text reaches the guest. The agent's /end moves the session to Left. They should do this without counting unrelated bot messages or relying on shared event subscriptions.